Listing the connected SDK clients can fail or return an inconsistent set when a client connects or disconnects while the caller is still iterating the result. Callers need a stable list of the clients as they were at the moment of the call.

`GetClientsAsync` runs its body on `scheduler.ExclusiveScheduler`, the same scheduler that guards changes to `clients`. But the body only returns `clients.Values` cast to `IEnumerable<IClientDescriptor>`. That is a live view of the collection, not a copy. The caller enumerates it after the task has finished, outside the exclusive scheduler. If `AddClientAsync` or `StopClients` changes the collection at that point, which is probably a plain dictionary, enumeration can throw a "collection was modified" error or read a half-updated state. The exclusive scheduler protects only the moment the reference is handed out.

The smallest fix is to take the snapshot inside the exclusive task by calling `ToArray()` on the values. That way the copy is made while no writer can run. I could switch to a concurrent collection or expose a lock instead, but that would touch every writer to fix one reader. The file needs `System.Linq` in scope, so I still need to check its usings. A test should take the result, then add or remove a client, and then enumerate the earlier result. It should see no exception and get the old membership.